The player's facing direction values are named differently from the other constant-like names the project uses. The wanted style is all capitals, and the direction values should follow it. This matters because mixed styles make the enum awkward to search for and easy to misspell. Every place that sets or reads the player's direction needs to use the new names so the game still builds. Walking with W, A, S and D must behave exactly as it does today, including which way the player faces.

In the map view's key handling, each of W, S, D and A sets DataRepository.direction to the matching member of DataRepository.Directions, cast to int. It then sets walked and checks the neighbouring tile with walkAbleFields and Funktionen.CanWalkOn before moving. The comment notes that the player moves 4 px per key event. Once the enum members become UP, DOWN, RIGHT and LEFT, these four assignments stop compiling. So the only edit here is the member name in each branch. The tile lookups, the walkability checks and the order of the if/else chain stay as they are.

I am renaming rather than adding aliases or keeping both spellings. Duplicate members would leave the inconsistency in place. Because direction is stored as an int, the rename only stays harmless if the members keep their order and values. I still need to check the enum declaration, and any code that turns the stored int back into a sprite row or facing. Anything else that names Directions.Up, Down, Left or Right needs the same update. That probably includes drawing code and NPC or chest interaction that looks at the facing tile, and I still need to find those places.

A test should press keys through the headless input path. It should confirm that eight D presses move the player 32 px to the right. It should also confirm that a tree or wall to the right stops movement. The walking test in the new menu tests covers exactly this. If I can reach it cheaply, I would also like to assert the stored direction value after each key, so that a reordered enum would be caught.